Across the road-network model code, many small methods compute a value, put it in a local variable, and return that variable on the next line. `NodeTurnData` has several of these, some with blank lines before the return. The temporary adds nothing, and in a class this long the pattern pads methods and makes simple accessors harder to read. I want these methods to return their expression directly. Behaviour must stay exactly the same: the same values, the same lazy enumeration where there is some, and the same ordering and null results.

In `NodeTurnData`, the methods `CountDistinctFromLabels`, `ComputeBounds`, `GetLinkPoints`, `GetTurnsForNode`, `GetTurnsTo` and the method ending in `list.OrderBy(x => x.GetLoS()).FirstOrDefault()` all assign to a local such as `count`, `bounds`, `list` or `result` and then return it unchanged. Nothing reads the local in between, and there is no branching, logging or debugger-friendly reason for it. `GetTurnsForNode` and `GetTurnsTo` even have two blank lines before the return. The same pattern appears in `Intersection`, `ArterialMovementBuilder`, `LinkModel`, `LaneGeometry` and `CorridorZoneUtils`, so I am applying one consistent rule across those files instead of fixing a single class.

I prefer inlining the returns to converting these into expression-bodied members. Inlining keeps the method shapes and signatures as they are, and it keeps the surrounding comments in the other files in place, such as the notes on stable `OrderBy` and on lane offsets. I also leave the lambda inside `CountDistinctFromLabels`, which assigns `ToDirectionLabel` to a local before returning it, because it sits inside an expression and is a separate cleanup.

The edge cases are about semantics. `GetTurnsForNode` and `GetTurnsTo` return deferred `Where` queries, and returning the query directly is still deferred, so callers enumerating later see the same thing. `FirstOrDefault` still yields null on an empty list, and the ordering by `GetLoS()` is unchanged. `ComputeBounds` still maps `GetBias`, `GetMeanAbsoluteError`, `GetRootMeanSquaredError` and `GetCorrelation` to `MinX`, `MinY`, `MaxX` and `MaxY`. Existing tests should pass untouched. If any are added, they should pin that mapping in `ComputeBounds`, the distinct-label count, that the turn queries filter on `NodeId`, `StartTime` and, for `GetTurnsTo`, `FromLink == 0`, and the null result when the list is empty.